The scrolling-capture routine that takes successive window shots and stitches them into one tall image is very hard to follow. Its locals are called list, list2, num through num6, flag and flag2, so a reader cannot tell which list holds the shots and which holds the scroll offsets, or which number is the current step, the locked step, the height estimate or the draw position. The comments already explain the logic, but they have to refer to these opaque names. I want the routine to read clearly so it can be maintained safely, with capture and stitching behaving exactly as they do now.

The routine works like this. It sends scroll messages and takes shots into one list. For each pair of shots it measures the vertical offset with FFTImageHelper.GetOffset until two measurements agree within a pixel, and then locks that step. It records one offset per shot after the first in a second list. It stops on three conditions: a height estimate above 17000, the 100-iteration or 30-second limit, or a scrollbar strip that CompareImagesDiff reports as unchanged. It then allocates a bitmap whose height is the first shot's height plus all offsets, minus the scrollbar column in width. It draws each later shot's bottom five steps with four steps of overlap. None of this logic is wrong for my purpose. The problem is that every variable carries a positional name, so the reasoning lives only in the comments.

I am going to rename, and change nothing else. The shot list becomes shots and the offset list becomes offsets, which fits the existing comment that offsets[k] is the step between shots[k] and shots[k+1]. num becomes step and num2 becomes lockedStep. flag becomes stepLocked and flag2 becomes tooTall. The running sum num3 becomes estimatedHeight, num4 becomes difference, num5 becomes newHeight, and num6 becomes destTop. I considered restructuring the loop or pulling out helpers, but that would mix a behaviour risk into what should be a purely mechanical edit. A rename is something I can check by eye.

One name needs care. num2 is the locked step, but in the unchanged-scrollbar branch it is also the out target of a second GetOffset call that re-measures the last, usually shorter, step. If that value exceeds step, it is reset to step. lockedStep describes its main role. I keep the out usage and the comparison exactly as they are, so the final-step correction still replaces the last offset the same way.

The comments have to follow the names, and I must not change their meaning while I edit them. The note about starting the height sum from offsets[0], which counts the first offset twice, and the note about the offsets indexing both need the new names. The diagnostic string "17 - bitmaps.Count=… newHeight=…" keeps its literal labels, and only the interpolated expressions change, so log lines read as before. I am leaving text, bitmap, bitmap2, bitmap3 and rectangle2 alone for now to keep the scope tight. Other files are getting the same kind of positional-name cleanup in parallel, for example array to devices and items, and num to callCount or index. None of those touch this routine's callers.

The edge cases to keep intact are mostly early exits and indexing. The routine returns shots[0] when the scrollbar stops with at most two shots, and again when only one shot exists after the loop. It removes the last entry from both lists before re-measuring. The draw loop reads offsets[l - 1] for shot l. Because these are pure renames, the off-by-one relationships stay the same. I only need to make sure no occurrence is missed and no two names collide.

A test should pin behaviour rather than names. The stitched height should equal the first shot's height plus the sum of the offsets. The width should equal the first shot's width minus scrollbarWidth. Capture should stop once the height estimate passes 17000. An unchanged scrollbar with two or fewer shots should return the first shot unmodified. If such tests probably don't exist yet, comparing stitched output for a fixed set of synthetic shots before and after the rename would give the same assurance.